Two small bits of clutter in the JukeDoX forms code trip up readers and the compiler's warnings. There is a stray extra semicolon after a `break` in the shuffle-index lookup. There is also a local variable in the rich text box scroll-centering code that is assigned and never read. Clean both up without changing any behavior.

In the loop that finds the shuffle position, the `break` that follows setting `shufflePlayIndex` is followed by a second, empty statement. It does nothing, but it reads like a typo and can produce an empty-statement warning. In the scroll-centering code, `tempY` is set from `posScroll.Y` and then never used. Only `tempDif`, computed from `pt.Y`, the box's `Height` and `ZoomFactor`, adjusts `posScroll.Y`. The unused local is probably what causes the assigned-but-never-used warning.

I'll delete the extra semicolon and the unused declaration rather than try to find a use for `tempY`. Nothing reads it, so removing it cannot change the scroll result. Behavior should stay the same. A test only needs to confirm that selecting a list item still sets the shuffle index and that scroll centering lands in the same place as before.